When an order is split into several parts for this JDE export, the output goes wrong in several ways. The header's line count does not match the lines actually written. Pieces2 lines appear on every part, not only the paid one. Every later part gives back the points balance that the first part has already reduced. It also warns about missing points again and deducts the balance a second time. An order with zero points breaks the discount calculation. The split part's order number loses a character and is not incremented. Split orders need consistent headers, points counted once, and correct part numbers.

Today the header is written with items.Count as the total number of lines. That count is taken before the loop that emits the lines. The loop can write more or fewer lines than that. For Pieces2 templates, only items with an Amount or FreePieces produce a regular line, and an item with a positive Pieces2 adds a second line. That extra line is emitted whatever paidPieces is. So the header can disagree with the body, and the Pieces2 line turns up on each part of a split order, not only on the paid part.

My fix for the lines starts with the loop. A Pieces2 line is written only when paidPieces is true. Then, for a template in Pieces2Templates, the header total is the number of items with Amount > 0 or FreePieces > 0, plus, when paidPieces is set, the number of items whose Pieces2 has a value above zero. Other templates keep items.Count. I could count inside the loop and write the header afterwards, but the header has to be written before the items in the XML. So I compute the count up front, using the same conditions the loop uses. I need to keep those two sets of conditions in step.

The points block runs once per part. The first part reads the stored balance, writes POINTS_REDEEMED and POINTS_DISC_PERCENT, may warn that available is less than ordered, and saves available minus ordered. The second part then reads the already reduced balance. It reports a smaller redemption, warns again, and subtracts ordered a second time. For parts after the first, when a points record exists, I add ordered back to available. That way every part sees the balance as it was before the order. The warning only runs when orderPartNo is 0, and so does the save. I also put a null and empty check around points[0]. That keeps the save from indexing a missing list. An alternative is to skip the points elements on later parts altogether. But the receiving side probably expects them on each part, so I keep the same figures on every part.

The discount percentage divides by ordered. If both PointsConfirmed and PointsCalculated are zero, that is a division by zero on a decimal, which throws. I make the percentage 0 in that case. POINTS_REDEEMED then becomes Math.Min(0, available), and that is fine.

In the order splitting, the code parses the last two characters of OrderNumber as n. It then keeps everything except the last three characters and appends n padded to two digits. So a number ending in "05" loses the character before the suffix and still ends in "05". I keep everything except the last two characters and append n + 1, padded to two digits. That gives the next suffix. When the suffix is not numeric, the existing fallback of appending "1" stays as it is. A suffix of 99 would become three digits. This probably never happens in practice, but it is worth noting.

Tests should cover a split order on a Pieces2 template. The header count should equal the emitted item lines on both the paid part and the other part, and Pieces2 lines should appear only where paidPieces is true. A two-part order with points should show the same POINTS_REDEEMED on both parts, a single SaveValue call, and a single warning. An order with zero points should give "0.00". And a split of a number ending in "05" should produce the same prefix ending in "06".